The test helpers have two near-identical "wait up to ten seconds for a condition" loops. One is FrmMainTests.PumpUntil, which pumps the window's messages. The other is Wait.Until, which only sleeps. Tests that drive a form from the test thread have to reach into FrmMainTests to get the right one, and picking the wrong one can stall. I want a single shared wait that works for both form-driven and thread-driven tests.

PumpUntil in FrmMainTests polls the condition every 20 ms, calling Application.DoEvents before each Thread.Sleep, and gives up after 10000 ms on a Stopwatch. Wait.Until has the same loop and limit but no DoEvents. So a test that opens FrmMain on its own thread and waits for grid rows, a status label or listbox items must use PumpUntil. Otherwise the form's queued work never runs and the condition can't become true. That is why the other test classes call FrmMainTests.PumpUntil across class boundaries.

Rather than keep two helpers, I'll add Application.DoEvents to Wait.Until and delete PumpUntil. With no window on the calling thread, DoEvents should probably just return quickly, so the existing thread-driven callers of Wait.Until keep their behaviour. The helper's file needs a using for System.Windows.Forms, and its summary should say it also runs queued window work. Every PumpUntil call site moves to Wait.Until: the free-run, server and training tests. The existing form tests exercise the merged helper. They must still see rows, the "計測中" status and the listbox counts appear within the limit, just as they did with PumpUntil.